Three small driver-side problems need fixing. Switching temperature compensation off fails with "not available" on hubs without a probe, even though turning it off should always work. GetWiFiWEPIndex reports the index counted from zero, while SetWiFiWEPIndex takes it counted from one, so a read-back value cannot be round-tripped. Absolute moves to negative targets should be clamped to zero, just as targets above the maximum are clamped to it.

The TempComp setter calls VerifyConnected and then throws NotImplementedException whenever TempCompAvailable is false, before anything reaches the hub. That blocks a client that only wants to make sure compensation is off. I'll make the guard apply only when value is true and let false go through to SetTempCompEnabled. I'm not dropping the check, because enabling it without a probe should still be refused. In the action handler, GetWiFiWEPIndex returns myHub.WiFiNetworkWepKeyIndex unchanged. Since SetWiFiWEPIndex expects a 1-based value, I'll add one on the read side rather than change the set side's contract. It still needs a look whether the set side subtracts one before storing.

MoveAbsolute already clamps newPos to MaxPosition. A negative target currently falls through and probably sends an invalid position. I'll add a matching lower clamp to 0 and update the comment, keeping clamping rather than rejecting so behaviour stays consistent. Tests should cover these cases: setting TempComp false with no probe attached does not throw, while setting it true still does. A WEP index set via SetWiFiWEPIndex reads back identically. A move to -5 targets 0, a move to 0 stays 0, and a move above MaxPosition still goes to MaxPosition.